The challenge form still names its Shown and FormClosing handlers after its old name, GivenImageChooseTextForm, even though the form is now called ChallengeForm. These handler names should match the form's current name so the code reads consistently and is easier to navigate.

In the designer file the form's Name is "ChallengeForm". Its Shown event is still wired to GivenImageChooseTextFormShown and its FormClosing event to GivenImageChooseTextFormFormClosing. The Text property also still says "GivenImageChooseTextForm", but I am leaving that alone here. In the code-behind, the Shown handler calls LoadNextWord, and the closing handler checks demoThread before going on. The stale names are probably left over from the rename, since the designer generates handler names as form name plus event name.

I will rename both methods in the code-behind to ChallengeFormShown and ChallengeFormFormClosing, and I will update the two subscriptions in InitializeComponent in the same change. If only one side changes, the build breaks. The method bodies stay the same, so behaviour does not change. I should search the project for any other reference to the old names. A quick check that the form still loads the first word when shown, and still handles demoThread on close, is enough.